Two mission bugs need fixing. The daily challenge "Travel 15000 metres (in total)" grows far too fast, because each distance step adds the whole running total again rather than just that step. Finishing a "Dodge N Missiles" mission shows a blank banner, unlike the other mission types, which show their "Mission Complete!" text. Players should see correct progress and a proper completion banner.

In DistanceMissions I pass this.distanceTravelled + distance to IncrementDailyChallenge. The comment says this value is read before the total is updated, so 2000 already travelled plus 50 gives 2050. The challenge then adds that figure on top of its own stored value, which probably lives in "DailyChallengeValue", so the whole total gets counted again on every step. The fix is to pass only distance and let the challenge keep the sum itself. Fixing it in the challenge, say by storing the figure instead of adding it, would break the other challenges that rely on increments. I'll update the comment to match. Tests should check that each step adds its distance once: 1200 then 300 gives 1500, and three 20-metre steps give 60.

The completion-text switch has no DodgeMissile case, so it falls through to default and returns " ". I'll add a case that returns "Dodge N Missiles \n Mission Complete!", in the same form as the shoot cases. The default comment needs to change too: Travel and Score keep the blank because they have their own banners. A test should assert the Mission_Label text once the fourth missile is dodged.